When the uninstall flow finishes, it ends on the same result screen that installation uses, and that screen offers a "try again" action. For an uninstall this is confusing and does not fit. The uninstall flow should end on a result screen of its own, where both actions simply close the app.

Right now the Uninstall entry in DescriptionToSteps has two steps: ApplyingView while the state is Applying, then ResultView for Applied or Failed. The result step gets InstallationViewModel.TryAgainCommand as its first command and CloseCommand as its second. That result view and TryAgainCommand are built around installation, so after an uninstall the user sees install-oriented wording and a retry action that probably restarts an install path. I want the uninstall to finish on a separate view that fits the uninstall case.

So I'm pointing the result step at a new UninstallResultView and passing CloseCommand for both command slots. That way neither button can start a retry. The install flow's ResultView and the ApplyingView step stay as they are. The new view type still has to be created and wired up wherever views are resolved or registered. A test should check that the Uninstall flow maps Applied and Failed to UninstallResultView and that both of its commands are CloseCommand.